The DO selector factory builds its CamTimerDQ, MipTimerDI and AnyMip contexts from direction ids owned by a general TelegramTimer type, while the timer module types and the 39x telegram types sit apart. Each of these types should own the direction ids it actually uses, so the DiDq filter values are defined beside the object they describe and stay consistent.

Right now the factory switch casts TelegramTimer.Directions.TimerAndDiDqTransfer and TelegramTimer.Directions.MIPTimer to uint. It hands them to DOSelectorContext4TDiDq with "DiDqOnly" for CamTimerDQ and AnyMip, and to DOSelectorContext4MipTimerDI for MipTimerDI. The Tlg39x case just above already reads Tlg39x.Directions.MIPTimer. I am giving TmTimer its own Directions enum with MIPTimer = 65536 and TimerAndDiDqTransfer = 65537, and giving Tlg39x a Directions enum with MIPTimer = 65536. The three timer cases then point at TmTimer.Directions. The values handed to the contexts must stay exactly the same, because they are used as the DiDq filter value.

I am keeping the enums as nested types on their owning classes instead of adding one shared constants class. That matches how the Tlg39x case already reads. Other references to TelegramTimer.Directions probably exist elsewhere and still need a look. I am also dropping unused usings in the Tlg39x file. A test should pin down that each selector type still receives the same uint channel id and filter string as before.